The meeting room startup script no longer builds against the shared user-state model. SynergyUserState now names its autolaunch, connection, loading-box, login and flow states differently. The connection enum has a new name. The setup helpers moved into another namespace, and one permissions import is no longer used. The script still refers to the old members and namespaces. It needs to compile and behave exactly as before: autolaunch and offline-mode handling, spawning and removing hands on connect and disconnect, light-probe control during the loading box, and switching to online or offline mode after login.

Today the startup logic writes SynergyUserState.EAutolaunchState.Ready when the auto-launch command-line flag is present and None when it is not. The hand-spawn check compares ConnectionState against EConnectionState.ConnectingToConnectionAdvisor and EConnectionState.Ready. The light-probe check looks for LoadingBoxState.Visible. The offline-mode switch waits for LoginState.Complete and then reacts to FlowState.AutominatorOffline and AutominatorOnline. None of these names exist on the current SynergyUserState, so the script fails to compile. The cause is the shared state model, not this script. Other consumers already use the new vocabulary: QrCodePreview sets EAutolaunchState.Disabled and LoginState.ManualLoginUserInProgress, and UserManager casts into SynergyUserState.NetworkState.

I want a rename that keeps the meaning, not a redesign. Each old member maps to the member that plays the same role. Ready for autolaunch becomes DeterminingLoginFlowType, which is the first step an autolaunch goes through. None becomes Disabled. On the connection enum, ConnectingToConnectionAdvisor maps to TryingToConnect and Ready maps to Connected. Visible maps to InsideLoadingBox. Complete maps to HasAppSettings, since the UserManager summary describes app settings as the final stage of LoginState. The two automation flow states map to ChangeToOfflineMode and ChangeToOnlineMode. I could insert an adapter or keep aliases on the old names, but that would leave two vocabularies in the codebase. Every other caller is moving to the new names, so this script should too.

The hand logic needs care because it relies on ordering. It removes hands when the value is less than or equal to TryingToConnect. It spawns them when the value is greater than or equal to Connected. Values in between change nothing. UserManager only copies positive match-maker values into NetworkState and says the negative ones are sign-in states. That suggests the ordering still runs from disconnected to connected, but I still need to check the NetworkState declaration. TryingToConnect must sort below Connected, and every "not yet connected" state must fall at or below TryingToConnect. If the order differs, the hands could flicker or never spawn. I'll update the comment above the check so it names the new bounds.

The offline branch also needs a look. The login guard used to mean the login was fully done. If HasAppSettings is not the terminal LoginState, or later states exist, the exact equality check could skip offline switching in states where it used to run. I keep the equality because that is what the code does today, but I want to confirm HasAppSettings is where a finished login ends up. The comment about offline mode winning over auto-launch also needs to say Disabled instead of None.

Beyond the enum names, I drop the using for Common.Setup, because the setup classes now live under Synergy.Common.Setup. I also drop the unused ContentSystem permissions import. I need to check whether this script refers to anything else from those namespaces, such as the common setup singleton. If it does, the new namespace has to be imported instead of just deleted.

For tests, I want the following pinned down. Starting with the auto-launch flag and without offline mode sets AutolaunchState to DeterminingLoginFlowType. Starting with the flag and offline mode together logs the error and leaves the state at Disabled. Hands are removed when the connection drops to TryingToConnect or below, spawned at Connected or above, and left alone in between. Light probes stay off only while the loading box is InsideLoadingBox and basic lights are active. Finally, the ChangeToOfflineMode and ChangeToOnlineMode flow states switch the mode only when the login state is HasAppSettings.